The ZLM general-section converter no longer fits the shared settings model. The kerning, object-group, setting-type and auto-focus types it uses have been reorganised into format-neutral members, and the NLM and ZLM laser and step-adjust converters already use the new names. The converter should keep the same kerning mapping for P values 0–2 and the same fallback for anything else. It should keep building its groups and locating the step-repeat setting as before. When an external sensor is in use, auto-focus should be recorded as the external-sensor mode, matching the NLM path.

Today the converter maps the kerning P values 0, 1 and 2 to TextKerning.SingleLine, DoubleSpace and ThreeSpace, and falls back to ThreeSpace for any other value. It creates its groups as ObjectGroupType.MarkingGroup: one per layer id in 3D, offset by CompatibleMultiObjectGroupStartId, or a single group keyed 0 otherwise, plus a scratch group while parsing. It finds the step-repeat entry through SettingType.StepRepeat. With an external sensor it sets General.AutoFocus to AutoFocus.UseSystemSetting. The shared model now uses ordinal kerning levels, a single Compatible_2 group type for converted files, and StepRepeatSetting as the setting type. Auto-focus is set by casting AutoFocusType.ExternalSensor to int, so the property is probably an int now. The old names have to go.

The kerning mapping stays positional. SingleLine, DoubleSpace and ThreeSpace become Level1, Level2 and Level3, in key order, and the fallback stays at the third entry, now Level3. The NLM converter makes the same move from its own Nlm-prefixed values, so both formats share one scale. I keep the dictionary rather than computing the level from the raw number. That way out-of-range values still go through the TryGetValue failure path and get logged with both the read value and the fallback. The comment there still names ThreeSpace, so I should reword it to the new level.

The group type changes in all three places: the per-layer groups, the single 2D group and the scratch group in the parsing step. This matches the laser and step-adjust converters, which already create their scratch groups as Compatible_2. The step-repeat lookup still uses First on targets.Groups[0].Settings. That is safe only because every group gets a StepRepeatSetting when it is built. In 3D, the group at key 0 depends on the layer ids, so that needs a look. The auto-focus change is a real change in behaviour, not just a rename. The Korean comment asks for the system-linked option with external-sensor marking. NLM now writes ExternalSensor, so ZLM should write the same value, and I should reword that comment to match.

Other converters that use the old member names, and the enum definitions themselves, still need checking so the solution builds. Tests should pin down several things. P values 0, 1 and 2 must map to Level1, Level2 and Level3. A value such as 3 must fall back to Level3 and add a log entry. Groups must be created as Compatible_2 in both 2D and 3D, and the 3D ids must include the offset. targets.StepRepeat must point to the setting found on group 0. With UseExternalSensor set, General.AutoFocus must equal the integer value of AutoFocusType.ExternalSensor.